All through the calculation code, unit-bearing quantities such as Linear and Pointload are read and written through their Value member, for example BoltDiameter.Value[Linear.mm]. The quantity types already support being indexed directly by a unit, as in load.x[Linear.mm], so two styles are mixed for the same thing. This is noisy and inconsistent. Call sites should use the direct unit indexer everywhere, for both reading and assigning values. Behaviour, unit handling and the 0.0001 mm diameter tolerance must stay exactly as they are.

In the proof-selection routine, the code tracks the largest passing bolt diameter. It compares diameters within a 0.0001 mm tolerance, and among equal diameters it keeps the proof with the higher BetaDeltaNRd_l. At the end it copies the governing diameter into minBoltDiameterforProofIsSuccessful. Each of these steps reads millimetre values through .Value[Linear.mm]. Other lines nearby, and load.x[Linear.mm] in sibling files, already index the quantity directly. The Value hop is therefore redundant and only makes the expressions longer.

My plan is to replace every .Value[unit] with [unit] on the quantity itself. This covers reads in comparisons and Linear.Create calls, and also writes such as _x[Linear.mm] = ... and boltProof.Nd[Pointload.kN] = .... I want one mechanical rewrite, not a new helper like a diameter-equality method. The tolerance comparisons could be folded into a helper, but that would change the code's structure, and this work is only about consistency. For the writes, the quantity's indexer needs a setter that behaves like writing through Value does now, in the same units. Setting boltDistance to -1 mm, converting N into the resistance fields and kN into Nd and Vd must produce the same SI value as before. I still need to check this in the Linear and Pointload definitions. The plain ValueSI assignments can stay as they are.

The same rewrite has to cover the sibling proof collections, the lip and fatigue proofs, the strategy that fills boltProof fields, and the remaining files that use this pattern. Afterwards a search for ".Value[" should find nothing in the calculation code. Tests should confirm a few things. A value set in mm, kN or N reads back identically through the indexer. Selection still picks the largest passing diameter, and on equal diameters the higher utilisation. Diameters that differ by less than 0.0001 mm still count as equal.